Pages and view models that check whether the cycle computer is connected compare against status names that no longer match the current CacheDataProvider enums, so they do not line up with it. The connection checks, comments and related enum uses should use the current names so that "connected" means the same everywhere.

In this page, the connection handler reads the configuration target CycleComputer from the application properties. It closes the page when GetConnectionStatus() is anything other than CacheDataProvider.DEVICE_STATUS.CONNECT. The comment explains that this deliberately treats an in-progress connection as disconnected. The DEVICE_STATUS member names appear to have changed; other places compare against CONNECTED, and elsewhere the old SCANNED and DEVICE_STATUS_OPERABLE checks are being switched to CONNECTED too. So I swap CONNECT for CONNECTED here and update the comment to match. The "not equal" shape stays as it is, so any non-connected state, including connecting, still closes the page.

I am not adding a broader mapping layer. The enum is the single source of truth, and a straight rename keeps the behaviour readable. The same rename has to go through the other views and view models, along with the renamed PARTNER_TYPE, UNIT_TYPE, GPS_STATUS, SENSOR_TYPE and PMS_MODEL members. A test should check that a CONNECTED status keeps the page open and that any other status closes it.